Smoke states on a hex conflict. A smoke shell can be overwritten by drifting burning-wreck smoke. After a smoke shell or a blaze starts, the hex can still count as dispersed or keep the dispenser smoke visible. The smoke shell and the blaze should each cleanly take over a hex's smoke so visuals and smoke level stay consistent.

In the case that sets up the full white smoke at level 3, near line 157, the code turns on WhiteSmoke, turns off DispenserSmoke and sets m_nSmokeLevel to 3. It never resets m_bIsDispersed, so a hex that was dispersed earlier keeps that flag while showing fresh smoke. The blaze-start routine has the same gap. It sets m_bIsBlaze, Blaze, WhiteSmoke and level 3, but leaves DispenserSmoke active and does not clear m_bIsDispersed. The DriftingBurningWreckSmoke case checks only bIsBlaze and m_bIsDriftingBlazeSmoke. It therefore turns on DispenserSmoke and clears dispersal even when a smoke shell is in place.

My fix clears m_bIsDispersed wherever full smoke is set up. The blaze path also hides DispenserSmoke. Wreck smoke is now blocked by m_bIsSmokeShell as well, and the comment says so. I am not reordering the switch. A guard next to the existing one is the smallest change. Tests should check three things: wreck smoke on a smoke-shell hex leaves DispenserSmoke off, a blaze on a hex with dispenser smoke hides it, and both paths end with m_bIsDispersed false.